Opening the PvP rule window from the new PvP select screen does not show the rule content correctly. Neither the team page nor the one-on-one page shows its rows. The team page should show the player's rank from the server, and the one-on-one page should show the rank and the current stage with its reward. Players need this to understand the ranking and stage rules.

In HandlePVPRuleWindow, both rule pages build their TortaDorScollView once, on first open, and later opens only refresh it through GetScrollView. Each scroll view gets its row template as an argument: m_rtPvpInfoGB for the team page and m_pvp1v1InfoGB for the 1v1 page. But nothing on these paths loads those templates before they are passed in, so the scroll view is probably built with a null row prefab. Then SetRTRankingData and SetCSPVPRule_1v1 have no rows to fill. The template names are already held in m_rtPvpInfoName and m_pvp1v1InfoName.

I will load each template through ResourceMgr.InitAsset, as RT_UIItem with RST_Never, inside the same null check, just before the scroll view is built. Loading it once there fits the build-once design and avoids a load on every open. It is probably still worth checking that nothing else expects these fields to be set earlier. The test should open the team page and find "Rank 1 (No. 1)". It should close that page, open the 1v1 page, and find the rank plus "Stage Bronze: the Bronze reward". That covers both pages in one run.